When the last crystal of a stack is used on a rune target, it stays armed after it is spent. The handler should disarm it, as it does for any used-up item. It must still give the "Maximum potential +" message, and it must not take a second crystal, such as another stack of the same kind.

Right now ConsumeOnce skips the native Consume whenever the current RuneUse is spent, is not from the rune chest, and is on the same inventory. That stops double consumption. But when Spend has just taken the last crystal of a stack, skipping the native call also skips whatever the host does after consumption. That probably includes clearing the armed item, so Identify.ArmedItem still points at a crystal that is gone. I'll add one more condition: skip only while use.Source.m_stack > 0. Once the stack is empty, the native call runs. Presumably it finds nothing left of that item to take and just disarms it. I'd rather do that than clear ArmedItem myself, because it keeps the host's own cleanup path. I also need to update the header comment.

The test arms one of two separate single-item stacks of "LP_CrystalTrace" and fires RuneTarget.Prefix. It should pin down four things. The message starts with "Maximum potential +". ArmedItem is null. The other stack still has m_stack of 1, so no second crystal is taken. The spent crystal is gone from the inventory.